Hyperlink markup of the form [[[link(URL):label]]] only works when the link is the very first thing in a text run. If there is text before it, the markup is shown raw. Text after it gets swallowed into the link label. Line breaks and other non-text pieces in the TextBlock can vanish. The centring/style markup has a related problem: plain text that contains a colon, or text that is already coloured or linked, gets rebuilt and loses its formatting even when no style markup is present. Messages should render links wherever they appear and leave ordinary text as it is.

Today ApplyHyperlinks splits each Run's text on "[[[", "):" and "]]]". It treats the run as a link only when the first piece starts with "link(". In that case it cuts the five-character prefix off that piece to get the URL and joins every remaining piece into one label. So "see [[[link(URL):here]]] now" is left as raw markup, because the first piece is "see ". And "[[[link(URL):here]]] now" produces a link whose label is "here now". Only one link per run is possible. The loop also has no branch for inlines that are not Runs, so those are never put into newInlines. Since the doc promises to keep them, they are probably being dropped when the new collection replaces the old one.

I want to keep the same split, because the separators already mark the boundaries I need. The change is to walk the pieces in order instead of assuming a fixed layout. A piece that starts with "link(" and has a following piece becomes a Hyperlink: the URL comes from that piece and the label from the next one, and I advance the index past the label. Any other piece becomes a plain Run carrying the source run's Foreground, so the surrounding text keeps its colour. A trailing "link(" piece with nothing after it has no label, so it also falls back to plain text rather than indexing past the end. The early exit stays for runs that split into a single piece, but it now checks whether any piece starts with "link(" rather than only the first one. Non-Run inlines get an else branch that adds them unchanged.

The hyperlink construction itself does not change. The NavigateUri, the RequestNavigate handler and the underline pen in the run's own colour all stay as they are. They simply move inside the loop so each link in a run gets its own underline.

ApplyTextStyle has the same kind of over-eagerness. It splits textBlock.Text on "<<<" and ">>>", and the guard is "the array is not empty", which is true for almost any text. So almost any TextBlock gets its Text cleared and rebuilt from segments. That probably throws away existing inlines such as colours and links set up earlier. On top of that, any segment containing a colon is parsed as "style:text", so plain "Time: 10:00" loses "Time". I'll capture the text once into sourceText and only rebuild when it contains "<<<". A segment is treated as styled only when it has a colon and sourceText contains that segment wrapped as "<<<segment>>>". Segments outside the markup then fall through to whatever the non-style path already does with them, which I still need to confirm keeps the text intact.

The order in which these two extensions run on a TextBlock matters. It probably means ApplyTextStyle can come after colouring and linking without undoing them for unmarked text. I should check the call sites to make sure nothing relied on the old rebuild always happening.

Tests should cover several cases. A run with text before and after a link should yield a plain run, a hyperlink with the right URL and label, and a plain run. Two links in one run should both become hyperlinks. Plain text pieces should keep the original Foreground. A LineBreak between runs should survive ApplyHyperlinks. For ApplyTextStyle, text with a colon and no "<<<" must come back unchanged with its inlines untouched. "<<<Center:text>>>" should still centre the block, and text outside that markup should keep its words, including any colon-prefixed part.